Toggling the visitors filter on or off currently reloads the visitor list twice. That is wasted database work and the list flickers. Enabling or disabling the filter should cause exactly one reload, the same as any other change to the filter's result.

Right now the DataFilter setter hooks DataFilter_Changed to two events on VisitorsQueryFilter: ResultChanged and IsFilterEnabledChanged. Switching the filter on or off probably raises both, because the filter's result changes when it is toggled. So the handler runs twice and the list reloads twice. I'm relying on the filter raising ResultChanged whenever IsFilterEnabled flips. I still need to check that in VisitorsQueryFilter, because if it doesn't, dropping the second subscription would stop toggling from reloading at all.

The fix is to subscribe only to ResultChanged and remove the IsFilterEnabledChanged subscription and its matching unsubscribe. That way swapping in a new filter instance leaves no stale handler behind. I'll add a note to the property comment that toggling also raises ResultChanged. I'm not going to add de-duplication inside DataFilter_Changed, since that hides the real cause. A test should assign a filter, toggle IsFilterEnabled, and assert the list reloads exactly once. It should also check that a filter that has been replaced no longer triggers reloads.